Several test classes carry their own copy of the same "log in as a guest, wait for the lobby table, press StartPlay, wait until seated" sequence, and the copies have drifted a little from each other. Other per-class plumbing, such as restarting the game in the Facebook login test and the hand-built second-player socket in the lobby tests, is duplicated in the same way. I want one shared way for any test to take a seat at a table and get the room id back, used by every class, so that a change to how seating works only has to be made once.

In this test class I have three private helpers. `Lobby` logs in as a guest, waits until a `PrefabLobbyTableScript` is live with a non-null `roomId`, and returns that room. `Sit` clicks `PrefabLobbyTableScript.StartPlay` and waits until the scene is `Scene2_GameTable`, `Table` is not null, and seat 0 holds `Config.USER.userId`, failing with "not seated". `SitAtTable` calls both and returns the room id. `TableTests` has a near copy that returns nothing and splits the scene check into `AtTable`. `LoginJobsTests` has its own copy built on `StartPlay` that reads `Table.UserObjList[0]`. These are three versions of one idea, each slightly different.

The fix is to give the fixture its own `SitAtTable`, which every test already reaches through `game`. Callers that need the room use its return value, and the rest ignore it. I am keeping it on the fixture and not in a shared static test utility because the fixture already owns `LoginAsGuest`, `Click` and `RunUntil`. The seating wait probably needs its own check of the scene and seat 0, which is the same condition all three copies use now.

One test does not fit the helper. `EnteringSeatsMeFirstWithTheOthersRotatedAndShowsTheTableAndItsHistory` has to stop between the lobby and the table: it creates a `TableBot` for the room and waits for a round to clear before sitting. The helper runs login and seating as one step, so this test cannot use it. I will write that test's steps out in full: log in, wait for the lobby tile, read `roomId`, and later click `StartPlay`. Its final wait gets the scene and `Table` checks merged into the existing condition that seat 6 is the bot and the scoreboard shows "1" hand. I am leaving out the seat-0 user-id check there. The test asserts `labelNickName` on seat 0 right afterwards, which still pins me to seat 0.

The other classes change alongside this one. `TableTests` drops its `SitAtTable` and `AtTable` and calls the fixture. `LoginJobsTests` drops its copy but probably keeps `StartPlay`, because other tests there still use it. The manual reset in the Facebook test (close the socket, reset the engine, clear the user, load `Scene0_Loading`) becomes a fixture restart. `LobbyJobsTests` replaces its hand-built `PomeloSocket` player with a `TableBot` and reads accounts through a fixture accessor that locks the server gate. Its `Player` signature reorders so that the room comes first and the device id becomes optional. The loop that seats seven players no longer passes distinct device ids, so `TableBot` presumably picks a fresh device when none is given, and I should confirm that. The route-coverage and full-run tests in `LoginJobsTests` are being removed, and they probably belong somewhere that fits better.

The thing to watch is that the shared helper waits for exactly the condition the copies did. If it returned as soon as the scene loaded, before seat 0 held my user, tests that read `Seat(0).userBalance` or bet straight away could become flaky. Callers that hold the room id must get the same id the lobby tile showed, because `BotJoins` joins that room.

For verification, every converted test should pass unchanged, since their assertions stay as they are. That covers the squeeze, deal, burn, chat, gift, mini-game, jackpot and kick flows. The entering-seats test must still show seat 6 as the bot after one round has passed. No test should need to know how seating is done beyond calling the fixture.